The code still lives under the old Bravovo root namespace. That includes this Avaya SIP registration sync class and the DTO and switch files around it. The codebase is moving to the Unique root namespace, and every project has to compile and resolve its types under the new name. Any stray Bravovo reference would break the build or leave the two naming schemes mixed. This file needs to follow the rest.

This class syncs SIP registration data to the database and sits in Bravovo.SwitchAPI.Avaya. Its using directives pull in Bravovo.DTO.Table.ServiceManagerLogging, Bravovo.Framework.CESService, Bravovo.Lib.Model.Display and a few other Bravovo namespaces. It also calls SwitchDataManager<AvayaSwitchInstance>.DoGetSwitches through a fully qualified Bravovo.SwitchAPI.Foundation.Switch path. The files that define those types are moving to Unique.*. For example, the Avaya switch instance file now declares Unique.SwitchAPI.Avaya, and the DTO tables declare Unique.DTO.Table.*. So every Bravovo reference here would stop resolving. The fix is a mechanical rename: swap the root segment in each using directive, in the namespace declaration and in the fully qualified call. Nothing else in the logic should change.

I'm keeping the explicit fully qualified DoGetSwitches call rather than shortening it to rely on the using. That keeps the rename literal and avoids subtle changes in type resolution. The unqualified DTO.Table.Switch.SwitchType.Avaya reference resolves relative to the enclosing namespace, and it still works because the DTO tree moves to Unique too. I still need to search the remaining projects for leftover Bravovo strings, including aliases, attributes and project files. A full build is the real test, plus a check that reflection- or string-based type lookups don't still expect the old prefix.